ISO 15765 multi-frame transfers misbehave. When the ECU answers on a 29-bit extended identifier, its responses are never picked up. When sending, a flow control with status Wait does not hold the sender, and a block size of N lets one frame too many out before the next flow control. The sender should follow the flow control it receives and work with extended IDs.

Today the receive handler compares only `e.Packet.StandardId` against `TargetCANIdentifier`. For an extended frame, that field is probably not the 29-bit ID, so multi-frame responses on IDs like 0x18DAF933 never reach `ProcessPacket`. I'll select `ExtendedId` when `e.Packet.Type` is not `PacketType.Standard`. In the flow control branch, the flow status is computed as `Data[0] & 0x08`. That mask keeps only bit 3 of the low nibble, so a Wait byte of 0x31 yields 0 and is probably handled like continue-to-send. Masking with 0x0F gives the real status. In the consecutive-frame loop, `ConsecutiveSent` is incremented and then tested with `>` against `BlockSize`, so a block size of 2 releases three frames before `waitForFC` is set. Changing the test to `>=` stops after exactly BlockSize frames. A BlockSize of 0 keeps meaning no further flow control.

Tests should add an extended-ID case to the multi-frame response theory. They should also send 29 bytes, which is a first frame plus four consecutive frames, and check three things. After a Wait, nothing goes out. After a continue with block size 2, exactly frames 21 and 22 go out and then the sender pauses. After the next flow control, frames 23 and 24 follow.